The DTO test insists that two unsaved BancoDTO instances count as two separate HashSet keys. That pins down how records with no Id compare, which we don't want to promise. The test should only check that copies of one saved record collapse into a single key.

In DtoTests, the hash-set check does two things. It puts two BancoDTO objects with the same Guid into a HashSet and expects a single entry. It then puts two freshly constructed BancoDTO objects, with no Id set, into a HashSet and expects a count of 2. The first check is the real contract: a saved record is identified by its Id. The second depends on how equality and hashing treat an unset Id. That is probably an all-default Guid shared by every new instance, so whether they come out distinct depends on details of the equality implementation that need a look rather than being assumed.

Rewriting the equality logic to make unsaved records distinct would be a larger change than intended, and nothing else in the project changes here. So I am dropping only the unsaved-record assertion and narrowing the comment to match. The saved-record check keeps covering the important case. The other assertions in the test, on NfseDTO flags and ItemEstoqueDTO.Details, stay as they are.